When point coordinates in an angular (geographic) unit are written to the X and Y fields as degree values, the two are formatted the wrong way round: X (longitude) gets latitude handling and Y (latitude) gets longitude handling. X should be formatted as longitude and Y as latitude.

For angular spatial references, the current code converts x and y by their angular unit's ConversionFactor and passes each through ConvertUsingDecimalDegree with a boolean second argument. X gets true and Y gets false. The flag probably means "is latitude", which would pick things like the hemisphere letters or the allowed range. If so, the flags are swapped. The numbers themselves are correct; only the formatting mode is wrong. So the fix is to swap the two booleans, not to swap which value goes into which field. Non-angular output, which writes the raw x and y, does not change, and neither does the Z handling that follows.

I still need to look at ConvertUsingDecimalDegree's signature to confirm what the flag means. I also want to check whether other callers make the same mistake. A test should use a geographic point such as x = 120, y = -30. It should check that the X field comes out formatted as longitude and the Y field as latitude. It should cover a longitude above 90 in magnitude, which latitude handling would mishandle, and negative values in both fields.